Trimmer filtering by active program breaks whenever the program text in trimmer paths differs from the C# name of the program-slot enum member. Matching should follow the slot names the locators write into paths, so renaming enum members cannot silently stop trimmers from matching.

Right now this facade keeps a trimmer when its unit is "Cros", its name matches and its ProgramSlot path part equals activeProgramSlot.ToString(). The comment says the path text has to match the enum member names. That ties what is written into the trimmer paths to how the enum happens to be spelled in C#. If a member is renamed, or the locators write the slot differently, the comparison fails with no error and the trimmer is skipped. The side-wildcard handling comes after the match and should keep working as long as the slot check passes.

The fix is to compare against a single mapping from ProgramSlot to the name the locators write, here ToLocatorName. I am not patching this one spot on its own because the same ToString pattern appears in many places: the CommonUI support classes, the tinnitus controls, frequency lowering, REM settings, save settings and usage logging. They all need to switch together. Otherwise some code paths would match trimmers and others would not. Some of those files need a using for Galmeria.Phoenix.BusinessLogic so the method resolves.

Usage logging also sends the slot text outward. The logged value might change if the locator name differs from the enum name, and that still needs a look. A test should check that each ProgramSlot maps to the exact locator string and that this filter picks the trimmer for the active slot.